The job information form and the survey report no longer line up with the target dataset's current name. The form refers to the job table through `datasettarget`, and the survey report uses a bare `TARGETSRow`. Neither matches how the typed dataset and its members are now named, so the project does not build cleanly. I want both places to point at the dataset as it is named today. Filling, selecting, importing and saving jobs should work exactly as before, and target rows in the survey report should still resolve. Nothing else should change.

Every path in JobInformation that touches the job table goes through `datasettarget.tblJOB`. That covers the Winsurv2 refill, which fills, clears, copies rows by ItemArray and then rebinds `Job_IDComboBox`. It covers the Hawkeye refill, which adds the create-new placeholder, fills with ClearBeforeFill off and adds a row from the text boxes when `CurrentJobNo` is missing. It also covers the import path, which uses `FillByJobID`, copies imported values into row 0 and calls `TblJOBTableAdapter.Update`, and the selection handler, which calls `FindByJob_ID`. All of these read the same dataset instance, and the logic itself is fine.

The problem is the name. The survey report now needs `Dataset_Target.TARGETSRow` to resolve the target row type, which suggests the typed dataset is probably exposed as `Dataset_Target` now, and `datasettarget` no longer refers to anything valid. VB is case-insensitive, so `DataSet_Target` and `Dataset_Target` are the same identifier. I'll spell it `DataSet_Target` in this form.

I'm doing this as a straight rename of every reference, not as a local alias or a wrapper property that maps the old name onto the new one. An alias would leave two names for one dataset, and the next reader would have to work out whether they are the same object. The rename keeps one name everywhere. I'm also not touching the fill and select logic, because the behaviour is correct and mixing a functional change into a rename would make both harder to review.

I have to catch every occurrence, including the less obvious ones. There is the `Math.Min(ori.GetUpperBound(0), ...Columns.Count - 1)` bound in the import copy, the `With ...Rows(0)` block, and the `Update` call after the imported values and text-box values are written. If one reference is missed, the form won't compile. If it compiles through some leftover symbol and binds to a different dataset object, that's worse: the combo box would show one table while `FindByJob_ID` searches another, and `selectedRow` would quietly come back Nothing. It's probably worth searching the rest of the project for `datasettarget` and bare `TARGETSRow` as well, since other forms or the 3D viewer may still use the old names. I also need to check whether `DataSet_Target` here is a form-level instance or the type itself, because `Fill` and `Rows.Add` need an instance.

The edge cases are the ones the existing comments already describe, and they must still hold after the rename. ClearBeforeFill is False during the Hawkeye fill so the placeholder rows survive, and the Finally block restores it to True. Selection carries over through `strJobIDCombo` matched against column 0. When `FindByJob_ID` finds no row during the Hawkeye refill, a row is built from the text boxes, and during import a row is added when `FillByJobID` returns none. Each of these now goes through the renamed member. Because each one depends on the combo box, the lookups and the adapter all sharing a single table instance, I'm checking that every reference in the form resolves to the same `DataSet_Target.tblJOB`.

A build is the first check: the form and the survey report have to compile. After that, a test should load the Hawkeye job list and confirm the create-new row is first and the current job is selected. It should refill from Winsurv2 and confirm the previously selected job stays selected. It should import a job that already exists and one that doesn't, and confirm `Update` saves the merged row. Finally, it should open the survey report and confirm the target EW, NS and TVD values still read through correctly.